The system page has two sections, equipment information and firmware update, that are blank. Users cannot see which devices are connected, with their model and firmware version. Nor can they start a firmware upgrade from the application. Both sections should show working content, as the page's other sections already do.

SystemPage's constructor fills ChanelReplicationContent, LanguageSwitchingContent and RecoveryContent with their controls. A comment says EquipmentInfoContent and FirmwareContent stay empty, so those two hosts show nothing. The controls for them now exist: EquipmentInfoControl lists each device's model and version, or a disconnected text. The firmware update control probably drives FirmwareUpateMethod, which sends a start frame, 1 KiB chunks and an end frame, and waits on each acknowledgement. So the fix is to assign both controls in the constructor, the same way the others are set, and drop the stale comment. I would not build these views inline in the page's XAML, because that would break the pattern the page already follows.

Because the page is built once, the equipment list could go stale. EquipmentInfoControl handles that itself by rereading whenever it becomes visible. A test should check that both sections show their content. It should check that the equipment text appears with and without devices. It should also check that the update control opens without errors. I still need to confirm that the firmware control's XAML and code-behind compile and that FirmwareUpdataControl is the exact class name.